The automatic transmission code compares the gear mode against bare integers: 3 for neutral, 4 and 2 for the modes refused while blocked. Readers have to guess which gears these numbers mean, and the checks stay correct only as long as the AutomaticGear enum keeps its current values. The checks should name the gears explicitly.

Today the ignition blocker is released only when automaticMode equals 3, and IsGearChangeAllowed refuses modes 4 and 2 while isBlocked is set. Elsewhere the same file already writes (int)AutomaticGear.N as the fallback gear, so the enum exists and the numbers probably correspond to N, D and R. The comments only say "mode 3" and "modes 4 and 2", which hides that meaning. I'll replace each literal with a cast of the matching AutomaticGear member: N in both SetBlocked calls, and D and R in the blocked-mode check. A named constant or a helper like IsNeutral would also work, but casting the existing enum is the smallest edit and matches the style already in the file.

This only holds if N, D and R really have the values 3, 4 and 2, so I need to confirm that in the enum. The sibling controller with igniteOnlyInNeutral uses the same literal 3 in two places and needs the same edit. A test should assert that the ignition is unblocked exactly in neutral, and that shifting into D or R is refused while blocked but other modes are allowed.